The scene lookups in the shooter camera and weapon setup carry casts that do nothing: `GameObject.Find` already returns a `GameObject`, yet results get `as GameObject`, and the Game Controls lookup is cast to `ControlScript` twice. I want these cleaned up so the lookups read plainly, with behaviour unchanged.

In ShooterCam's setup, `scriptControl` is filled by finding "Game Controls", fetching the `ControlScript` component, casting it directly to `ControlScript`, and then also applying `as ControlScript`. The ground object is found with `GameObject.Find("Ground") as GameObject`. WeaponScript does the same `as GameObject` on every child lookup (the near, far and reload positions, weapon, muzzle, sight, sight plane). Since `Find` is already typed `GameObject`, those `as` casts are no-ops and only add noise. I'll drop them and keep the single `as ControlScript`, matching the existing null checks on the ground and, in WeaponScript, on sight and sightPlane.

One small point: the direct cast throws if the component is some other type, and `as` gives null instead. In practice `GetComponent(typeof(ControlScript))` returns a `ControlScript` or null, so nothing should change. There's no new logic here. A quick play-mode check that the camera still gets its control script, the ground is hidden, and the weapon markers resolve is enough.